The records and trophies screen, opened from the main menu, is empty apart from the sign-in and achievements buttons. It should show the player's adventure record: a title and short caption, the number of enemies defeated, and how many treasure chests have been opened out of the total. Backing out of it should return cleanly to the main menu. Players currently have no way to see their progress.

Today menu_rireki_ctrl only calls gpg_key_ctrl, menu_rireki_draw only calls gpg_key_draw, and menu_rireki_ret does nothing. Each has a TODO placeholder. So the screen draws only the sign-in and achievement buttons at the top right, and leaving it does not get the player back to the main menu. To draw the screen I reuse what the other menus use. window_draw makes a header panel and a body panel. drawString_sub draws a white title ("記録") and the caption, then __setColor switches to the brown body colour for the two rows. Kills come from scr_hensu[1260] and opened chests from scr_hensu[1267]. The chest row is shown as opened／total, using app.genCnt, which menu_rireki_init fills with the total number of chests. Both numbers go through get_str_large_num, right-aligned at x 700, so large values format the same way as elsewhere. I keep gpg_key_ctrl and gpg_key_draw so the buttons still work.

For the return path I could write a new transition. The quest menu already has one, though, so I reset selOpt and selGrp to 0 and hand off to menu_quest_ret. That keeps the exit behaviour the same across menus. A test should open the screen, check that the title, the kill count and the "n／total" chest string appear, and then check that backing out lands on the main menu with the selection reset.